The advancement figure in the finance controller casts the amount paid to decimal by hand, even though the amount billed in the same division is used without a cast. The cast is noise, and analyzers may flag it. The calculation should read cleanly and still give the same clamped share paid.

Today `model.Advancement` is set to a clamped share when `model.Amount` is greater than `MoneyModel.Zero`. It divides `AmountPaid!.Value` by `Amount!.Value`, clamps the result to 0..1 with `decimal.Clamp`, and casts that to double. Otherwise it is 0. Only the numerator gets an explicit `(decimal)` cast. The denominator goes into the same division with none, so the operand types probably already produce a decimal quotient and the cast is redundant. I still need to confirm the type of `.Value` before I drop it.

I am only removing that cast. I am not reshaping the expression or moving the conversion elsewhere, because the clamp, the zero guard and the final double conversion are all correct as they are. The comment's examples should still hold: 150 on 100 gives 1.0, 30 on 120 gives 0.25, and nothing positive billed gives 0. A test could pin down exactly those three cases, so that the result is the same after the cast is gone.